CLS_BookDataset only accepts a raw filter string, so callers build their WHERE clauses by pasting values such as ids, months and years straight into the SQL text. Callers should be able to pass those values separately as named parameters, with existing filter-only calls still working.

Today the CLS_BookDataset constructor looks up the book, builds "SELECT * FROM" plus the quoted HeaderTableName, appends " WHERE " plus the filter when it is not blank, and hands that string to SqlHelper.GetTable with only the system connection string. Every caller therefore formats its values into the filter text. That happens in the UUID Save with NUM_DOC, and in the ContaNET balanza and catalog code with MesPeriodo and AnioPeriodo, using concatenation or string.Format. SqlHelper.GetTable already accepts trailing name/value pairs, as the "@empresa" call elsewhere shows. So the plain route is to follow that convention rather than invent a dictionary or SqlParameter-based API.

I will add a params object[] nameValuePairs argument and forward it unchanged to GetTable. With params, existing two-argument callers still compile and pass an empty array. I still need to confirm that GetTable handles an empty array the same way as before. An odd number of items, or names that do not match the placeholders in the filter, will surface as GetTable or database errors; this constructor does not check for them. I also need to update the four callers to use "@id", "@mes" and "@anio". A test should check that a parameterized filter returns only the matching rows and that a call with a filter and no pairs behaves as it did before.